On the QST wizard's partner page, picking a postcode from the list only sets the chosen order number. The partner's postcode and place stay empty or stale. It should fill both, the way the employee's own address does, so the saved record and the ELM declaration carry a complete partner address.

Today PartnerOrdnungsNrPlz is a plain property that stores the selected number and nothing more. PartnerPlz and PartnerOrt only change when the user types into them, so a selection from ListPlz leaves them out of step with the choice. I want the setter to look up the entry in ListPlz whose ASYPZONrp matches the value. If it finds one, it sets PartnerPlz to ASYPZPlz as a string and PartnerOrt to ASYPZOrt27. This mirrors the employee address handling. I do it only when SetProperty reports a real change, so that re-setting the same value does not overwrite text the user has edited. A null value or a number with no match in the list leaves both fields as they are.

The test should add a postcode entry to ListPlz and select it. It then removes the entry before the page is taken over, so nothing can be looked up again later. After save, it checks that the record holds the order number 4711, postcode "8400" and place "Winterthur". The test's comment needs to mention this behaviour.